Calls to the data helper's ExecuteProcedureAndReturnValue pass the return-code variable with `out`, but that argument should be passed by reference. The Web_GetAtype lookup here, and the other stored-procedure calls across the server, need to match so the project builds and return codes still come back to the callers.

Here the code sets retcode to 0 and passes it with `out` to ExecuteProcedureAndReturnValue for Web_GetAtype, along with billtype and stypeid. It then uses only the returned table, and only its rows when there are any. Since the argument is to be passed by reference, the `out` keyword no longer fits. The fix is to pass `ref retcode` instead. Changing only the keyword keeps the call itself unchanged and avoids adding a second overload with an `out` parameter.

A `ref` argument must be definitely assigned before the call. Here that holds, because retcode is set to 0 first. The same holds in the other callers that start from 0: success, rc, returnValue, retVal and r. For rtn, rowCount and billnumberId I still need to check where they are assigned. The other stored-procedure callers, such as SelE, SelB and Web_SearchBase, need the same keyword change. A test should check that those callers still see the helper's return code in r, since they return the table only when r is 0.